The configuration option classes for Algo Studio, the shell settings and the order ticket still live under the pelvario.spark.config namespace. Other shell code already sits under briribex (for example briribex.shell). They should be owned by and referenced from briribex.config, so that configuration belongs with the component that consumes it.

Right now the flat definition model exposes ui_configuration as pelvario.spark.config.AlgoStudioOptions and fills it through Configuration.get of that type. The same fully qualified name appears in the interface that declares ui_configuration and in get_dynamic_resources. ShellSettingsConfig and OrderTicketOptions are referenced the same way from the workspace save timer and from OrderTicketDaemon. Once those options types live in briribex.config, every one of these references has to follow them. Otherwise the build breaks, or Configuration.get resolves a different type.

The references are fully qualified, so the simplest move is to swap the namespace in each one. I'd rather not add a using directive, because that could create ambiguity inside the pelvario.spark namespace. The property type on the model has to match the interface exactly, or the implementation stops compiling. Configuration.get may look up a section by type name, so it still needs a look that the lookup behaves the same under the new namespace. A test should check that ui_configuration still returns populated options and that close_on_send and save_timer still read their configured values.